The relay output view model in the WPF device configurator no longer compiles against the current device feature library. The relay mode value it uses for error indication has been renamed there, and a namespace it imports has gone. The view model should build again, with the error indication mode switching and detection working as before.

The view model switches on RelayOutputConfiguration.Mode. In the error indication branch it turns the error indication flag on and drops the data point. IsErrorIndicationMode compares Mode against RelayOutputMode.ErrorIndication. The feature library now names that member ErrorIndicator, so both references fail to compile. The using for QuaviTra.NetStd.Devices.Features.Shared probably points at a namespace that no longer exists, since several sibling view models are also losing stale Features.* imports. I will rename the two enum references and drop that using. I will not add an alias or shim, because the enum itself is the source of truth.

The behaviour inside the case block stays the same; only the label changes. It is worth checking XAML bindings, converters or resource keys that refer to the old member name by string, because the compiler will not catch those. A test should check that setting Mode to ErrorIndicator makes IsErrorIndicationMode true and clears the data point.